Many UI tests open with the same three steps: start the program, choose a load, and switch to a tab. The new rules tests need that opening too, and copying it into each test is noisy and easy to get wrong. Test setup should be a single readable step that names the tab and the load, so the tests read as what they check.

Today the calculation-tab test, the two result-tab tests in this file and the report test each call Ui.Start, then Ui.SelectLoad with "Centrifugal fan", then Ui.ShowTab with the tab name. The order matters. The load has to be chosen before the tab is shown, because showing the tab is probably what triggers the calculation or fills the starter list. I am about to add a set of rules tests that open the same way, some with "Conveyor belt" instead. So I want a helper in Ui that takes the tab and the load, runs those three steps in that order, and returns the form. Putting the order in one place means no test can show the tab before choosing the load by mistake. RulesTests also uses Ui.Start on its own, so Start, SelectLoad and ShowTab stay public for tests that need a different sequence.

In this file I replace each three-line opening with one call and leave every assertion unchanged, including the count of 6 starter rows, so the behaviour under test stays the same. In the same helper file I am also changing Rows to join every column with "|" instead of just family and type. That change is for the new tests, which match on values such as "|690|". I still need to check that none of the tests here compare row text in the old "family: type" form.